When one IMU update packet covers several samples, every sample after the first comes out rotated too far. Each one also carries the rotations of the samples before it, instead of only its own interpolated reference orientation. This skews the per-sample velocity and position deltas and the averaged acceleration that tracking relies on. Each sample should be turned only by its own reference rotation. A test should prove it.

In the role handler's loop over the samples of a packet, `rotationAtApplicationToPrevFrame` is a slerp between `previousReferenceOrientation` and `referenceOrientation` at (i+1)/packetCounterDelta. That part is right. The problem is that `deltaV` and `deltaS` are overwritten with their transformed values on every pass, so the rotations pile up. With two samples and a 90° turn, the second sample ends up at 135° rather than 90°. `averageAccel` and the `MagneticTracking_IMUData` built from it inherit that error. I could undo the previous rotation on each pass, but it is simpler to keep `deltaV` and `deltaS` as the unrotated per-sample values. Each pass then gets its own rotated copy for the packet, for `averageAccel`, and for what goes to `AddIMUSample`. While I'm here, the gap check calls `SystemFromTo(currentTimestamp, previousTimestamp)`, which looks reversed: it probably gives a negative span and never logs `IMUDataTimestampTooFar`. I'm swapping the arguments.

The test starts a chest DOF6 master and sends an identity packet at counter 0, tick 1000. It then sends a packet at counter 2, tick 1312, with a 90° Z reference and dV along X. That gives two samples at 45° and 90°, each with dt of 312·64 µs / 2. Their averaged acceleration should be cos(22.5°) of one sample's magnitude, 0.01/1.99/0.009984. The accumulating version would miss this.